The temperature/pH grid sweep in the mining unit operation sometimes skips the last temperature or pH value. Floating-point accumulation pushes the final step just past its upper bound. The sweep should always include both endpoints, so the results cover the whole requested range around the current conditions.

The nested loops start at tempMin and pHMin and add temperatureincrement and pHIncrement each pass. They stop once the value exceeds tempMax or pHMax under an inclusive `<=`. tempMax is computed as currentTemperature plus range times the increment. Repeated addition of a value like 0.1 drifts, so after many steps the accumulated value can sit a hair above tempMax, and the final grid point is silently dropped. The existing comment already names this failure.

I could switch to integer step counters and compute each value as min plus i times the increment. That is cleaner, but it rewrites both loops. Letting each bound allow half an increment of slack is a smaller change and absorbs any drift well under a step without ever admitting an extra point. The comment should say this instead of only describing the problem. Edge cases: the increments need to be positive, and a zero increment would probably still loop forever. A test should sweep with fractional increments such as 0.1 and check that the first and last grid points equal the bounds and that the point count is right.